The loyalty-program class in the Business layer (the Km de Vantagens one, with the CPF prompt and coupon printing) no longer builds cleanly. Its sale parameters and two enum references resolve to the wrong types or no longer resolve at all. The same happens in the sibling loyalty implementations and in other Business files. Every method should name the sale and enum types unambiguously again so the project compiles and keeps matching the shared loyalty-program contract. Runtime behaviour must not change: the CPF prompt, the error logging and the coupon lines should work exactly as they do now.

This class takes a bare `Venda` in all its sale-facing methods: `AnalisarPermissaoPontuacao`, `ExecutarOperacoesFimVenda`, `RecuperarDadosProgramaFidelidadeKmv`, `RecuperarCpfKmVantagens`, `ExecutarOperacoesDuranteVenda`, `ObterInformacoesImpressaoCupomFiscal`, and the two private printing helpers for accrual and redemption. It already qualifies some neighbours, such as `Data.ResultadoMetodo` and `Data.PontuacaoProgramaFidelidade` for the in-progress scoring argument. Inside the namespace, `Venda` probably now binds to something other than the data entity, or has become ambiguous. The bodies still treat it as the entity: they read `venda.Id` to query `IppKmvAcumulo` and `IppKmvResgate` by `CodPedido`. So the intended type is clearly `Data.Venda`.

Two other references break the build too. The CPF prompt compares `retorno.Resultado` against `Data.Enum.RetornosComunicacaoUsuario.Confirmar`. But `retorno` is a `Data.Interfaces.RetornoComunicacaoUsuario`, and its result enum probably lives beside it in `Data.Interfaces` as `TiposRetornoComunicacaoUsuario`. Comparing against the old enum either fails to compile or compares unrelated enums. The catch block in the coupon-printing method logs with `Data.Enum.TiposLog.Erro`. A sibling file has the same change, which moves its log call to a bare `TiposLog.Erro`. That suggests `TiposLog` is now reached through the file's usings rather than through that path, though I still need to check where it lives now.

I could add a using alias for `Venda` at the top of the file instead of touching each signature. The other files, though, consistently qualify at the point of use: `Data.Venda`, `Data.Caixa`, `Data.Cliente`, `Data.Pagamento`, `Data.Funcionario`, `Data.Produto`. One of them even drops an `Escopos` alias and several usings. An alias would also hide the ambiguity from the next reader. Explicit `Data.` prefixes match the surrounding style and make each signature self-evident, so I am going that way. I am leaving `ApresentarMensagemSimNao`'s `Data.Enum.TiposMensagem.Informacao` as it is, because nothing points to that enum having moved.

These methods implement the shared loyalty-program contract, and the sibling implementations are changing the same signatures to `Data.Venda`. The parameter types must line up exactly with the interface, or implementation will fail. The return type of `ExecutarOperacoesFimVenda` stays an unqualified `PontuacaoProgramaFidelidade` while its third parameter is `Data.PontuacaoProgramaFidelidade`. Whether the bare name still resolves to the same type needs a look. `List<ItemVenda>` stays bare as well, and I should confirm it is not ambiguous in the same way.

Behaviour should be identical. A null sale in `ObterInformacoesImpressaoCupomFiscal` still returns null. A failure while reading the scoring records is still logged and returns null. Redemption lines are still printed before accrual lines. A non-confirm answer to the CPF prompt still asks whether to cancel the whole operation. The only path where a type change could alter anything is the `Confirmar` comparison. If both enums share underlying values, the outcome is the same. If they differ, the new comparison is the correct one for what `Resultado` actually holds.

The main check is that the Business project builds and that each loyalty class still satisfies the interface. Beyond that, a test should pin down the CPF prompt: a confirmed entry proceeds, and a cancelled one goes on to the "Deseja realmente cancelar a operação?" question. For coupon printing, a sale with no status-"P" records should yield null rather than an empty list, and an exception in the query should log an error and return null. Together these cover both enum references being retargeted.